Game icon and video downloads in the game icon provider start without the same batch limit that the scroll icons use. They should download in small batches, three at a time like the scroll icons, so icon and video fetching stays steady and does not flood the downloader.

Right now both places in the provider that start downloads call StartBatchDownloader with only the two watcher arguments. One is the video path, which passes _videoDownloadWatcher twice. The other is the icon task list, which passes _downloadWatcher twice. Neither call says how many downloads may run at once, so probably the downloader's default applies. The scroll icons already download in batches of three, and I want icons and videos here to behave the same. StartBatchDownloader probably needs a queue-size parameter if it doesn't have one yet, and I still need to check that signature elsewhere.

I'll put the value in one named constant, DownloadQueueSize = 3, with a comment tying it to the scroll icons. Both call sites then share it, and there is no magic number in two places. Each path still starts only when its list is non-empty, so the empty case stays as it is. A test should check that each batch downloader is built with a queue size of 3. It should also check that a list longer than three is still fully downloaded across batches.